When a UIMeshPlane has no explicit texture coordinates, the texture should stretch across the bounding box of its points. Today the min and max corners it computes are often wrong, so for a shape like (0,0), (100,50), (50,100) the UVs come out skewed or outside 0–1. Each point's UV should be its position within the full box around all the points.

MinPos and MaxPos start from the first point. MinPos lowers x whenever a point has a smaller x. It changes y only in the else branch, when the point's x is within 0.1 of the current min x. MaxPos mirrors this for the largest values. So y is not the extreme over all points. It starts as the first point's y and moves only for points whose x is near the current extreme x, so it depends on point order. For the triangle (0,0), (100,50), (50,100), MaxPos gives (100,0) where it should give (100,100), so the box has no height. Probably these corners feed the default UV mapping, which is why the texture looks wrong.

I'll make x and y independent checks in both functions, so each axis takes its extreme over every point. Both functions still start from points[0], so a single-point list still returns that point. The comments get updated to match. A test should build that triangle, force a canvas update, and assert the mesh UVs are exactly (0,0), (1,0.5) and (0.5,1).